If the certificate response payload for the auth message check is too short to inspect, the method throws and the exception is swallowed silently. No sub-results, not even the challenge result, reach the report. A malformed or truncated response then looks like a test that never ran. The report should show the certificate check as failed, with a description telling the user to verify setup and rerun.

Right now the check indexes PayloadBytes[0] and PayloadBytes[1] and expects 0x30 0x82 or 0x31 0x82. It never checks the length, so a payload shorter than two bytes throws. That exception goes to the outer catch, which is empty. Because of that, qITest.AddTest for challengeTest and QiAuthMsgTDCTest is never reached, and the report simply lacks them. A length guard before the comparison would also work. Filling in the catch covers that case and any other exception raised along the same path. In the catch I set QiAuthMsgTDCTest to FAIL, give it a description that the certificate response could not be validated, and add both challengeTest and QiAuthMsgTDCTest. The method still returns val. I also update the nearby comments so they say the catch now records the sub-results.

One edge case needs a look. If the exception is thrown after the two AddTest calls on the normal branch, or somewhere else inside the try, the catch adds the tests a second time. I should check what else inside the try can throw. The same applies if the objects are not yet in a valid state when an early exception fires. A test should feed a one-byte or empty payload and assert that exactly one FAIL QiAuthMsgTDCTest and the challenge result are recorded.